The aim toggle in CameraZoomIn looks up the orbit camera component by an outdated name. Since that component is now called RotateCamera, the lookup no longer matches it, and the script likely fails to compile. Aiming should again pause the orbit camera, and releasing aim should re-enable it.

When aiming starts, CameraZoomIn shows the crosshair. It disables the orbit script found with GetComponentInParent so the orbit cannot move the camera, then snaps to zoomedPos. The snap happens because smooth is 5, and Lerp clamps t to 1. When aiming stops, the script restores the crosshair position, hides the crosshair, re-enables the orbit script and returns to originalCamPos. Both calls still ask for the type rotatedCamera, and the orbit class now goes by RotateCamera. The fix is to request RotateCamera in both places, the disable and the enable, so the two stay symmetric.

I keep GetComponentInParent as it is and do not cache the reference. Caching would change behaviour, and that is beyond this rename. If no RotateCamera exists on the object or its parents, the call returns null and .enabled throws. That was already true before, so I am not guarding it here. Other references to rotatedCamera in the project probably exist and still need a look. A test should confirm that entering aim disables the parent RotateCamera and leaving aim re-enables it.